The terrain estate element no longer builds against the current framework. It still refers to an argument-null exception through an old `CyUtil` qualifier. It asks for its display name with a type-name case value the framework no longer uses. It also pulls in several namespaces it does not need. The wanted outcome is that the element compiles cleanly with the rest of the terrain code. Passing a null polygon should still fail early with the framework's argument-null exception. The element should still report its singular type name as the estate string. Without these fixes the terrain elements cannot be shipped.

Right now the estate element's constructor rejects a null `poly` by throwing `CyUtil.BaseArgumentNullException("poly")`. This happens before any property sets are cloned, so no half-built element is left behind. Its `GetTypeName` override switches on `nameCase` and returns `Strings.strEstate` only for `TypeNameCase.Name`. Every other case falls through to `base.GetTypeName`. The using block imports a wide set of namespaces, with comments padded into columns.

The framework has been reorganised around these classes. Other files in the same effort move their usings and namespaces from `Brivelin` to `Torvolio`, switch `CyFileType.ObjectFile` to `CyFileType.Object`, and replace `Lang.PP` with `A.PP`. This file belongs to that effort. The exception is now reached through `Torvolio.PrilaZo`, and the singular type-name case is called `TypeNameCase.Singular`. As long as the file uses the old spellings it will not compile.

For the exception, I write the fully qualified name `Torvolio.PrilaZo.BaseArgumentNullException`. The bare name would also work, since `using Torvolio.PrilaZo` is already present. I still prefer the qualified form, because it cannot become ambiguous with a similarly named type in another imported namespace. The argument name "poly" and the position of the check stay the same. A null polygon is still rejected before cloning begins. For the type name, the override keeps exactly one explicit case, now `TypeNameCase.Singular`, and keeps delegating the rest to the base class. Plural or other forms are therefore still whatever the base class provides.

In the usings I drop `Torvolio.CyGUI.CyDataDialog`, `Torvolio.CyMath.Geo2D.Delaunay`, `Torvolio.CyMath.Geo3D.Mesh`, `Torvolio.CyNcStruct.Reference`, `Torvolio.CySolid.Geometric` and `Torvolio.CyUndo`. As far as I can tell this element uses nothing from them. Keeping them only adds dependencies and risks failures if any of those namespaces have moved; the build will confirm whether anything was still needed. A sibling terrain file gets the same cleanup, dropping `CyDataDialog`, `CyPageControls` and `CyUndo`. At the same time I collapse the aligned trailing comments to a single space before `//`. This keeps the two terrain files consistent and avoids realigning columns whenever a using is added or removed. The text of the comments is unchanged.

Other code may still need a look. Anything else that calls `GetTypeName` with the old case value, or catches the exception through the old qualifier, should be checked. Callers that expected `Strings.strEstate` from the old case value may need updating; they should now ask for the singular form. The rest of the file relies on `System.Linq`, `Torvolio.CyCore.Hatchures`, `Torvolio.CyCore.V2D.Hatchures` and the `CyPlugIn` namespaces. Those stay imported and should keep resolving.

A test should pin down three things. First, constructing the element with a null polygon throws `Torvolio.PrilaZo.BaseArgumentNullException` with parameter name "poly". Second, that exception is thrown before any property clone is attempted, for example by checking that the supplied property sets are untouched. Third, `GetTypeName(TypeNameCase.Singular)` returns `Strings.strEstate`, while any other case returns the same value as the base implementation. Beyond that, a clean build of the terrain elements is the main check that no needed namespace was removed.